A slicer range document created with a document ID loses the slicer range and report it was given, so its Report comes back null. Documents created with an ID should keep both and behave like documents created without one.

Today only the constructor that takes the range, report, title and parent stores anything itself: it sets _title and report. The two constructors that take a DID pass only title/parent/DID or parent/DID to the base and leave their bodies empty. The slicerRange and report arguments are dropped, and the existing comment admits that Report is null for those instances. Since the range is probably not stored elsewhere on those paths, code that reads the range or report from a document rebuilt from its ID gets nothing.

The fix is to assign this.range and this.report in both DID constructors. I could route them through the base constructor that takes the range, but that overload doesn't take a DID, so setting the fields directly is simpler. The old comment then becomes false, so I'll reword it. Tests should build a document with each DID constructor and check that Report and the range come back as the objects that were passed in.